The loops in DiscoverableAVRObject and DiscoverableAVRObjectController that walk the AVRObjects collection all call their loop variable `obj`. That name says nothing about what is being iterated. In the controller it is especially vague, because the loop asks each element for a DiscoverableAVRObject component. The loop variable should instead say that each element is one of the AVR objects, so the animation and hotspot code reads clearly. This is a readability cleanup only. Behaviour must not change: same animator states, same speeds, same log messages and the same null handling.

Every loop over AVRObjects in DiscoverableAVRObject uses `foreach (GameObject obj in AVRObjects)`. This includes AppearInstant, DisappearInstant, the appear path that runs after DisableHotspot, and the disappear branch guarded by playAnimation. Each loop checks for an Animator, plays a state ("idle", "disappear", "appear"), sets the speed to 0.2f where it already does, and otherwise logs the object's name with "has no animator.. mumble mumble." The controller has the same pattern. One loop skips null entries, then calls Disappear and DisableHotspot. EnableAll calls EnableHotspot. In both, a missing component is logged.

The problem is only the name. `obj` is generic and says nothing about the domain, and the same vague name is repeated across many near-identical blocks. I'll use `avrObject` in every one of these loops in both files, so the naming matches the AVRObjects field the loops iterate. I considered folding the repeated Animator lookup into a shared helper, since the code clearly invites it. I'm leaving that out on purpose so this change stays a pure rename that is easy to review. The double GetComponent calls also stay as they are for now.

Edge cases are about keeping things exactly as they are. The controller's null check and its `continue` must keep working on the renamed variable. The log strings keep their exact text, including the missing space in "has no animator". I need to make sure no `obj` reference is left behind in any loop body, because a leftover one would fail to compile, and nothing else in these classes appears to rely on that name. Other scripts that might loop over AVRObjects are probably worth a quick search so the naming stays consistent, but that search is not needed for correctness.

There is no new behaviour to test. A successful build shows every reference was renamed. A play-mode check should show appear, disappear, idle and the hotspot enable and disable behaving as before, with the same log output when an Animator or component is missing.